The location command stores best and last location paradata under keys from a local `ParaDataNames` class. Now that TordeRia.Nfield provides a shared paradata type, this command should use the shared identifiers, so stored paradata keys stay consistent with the library and other components.

Today the command logs that the interview location is validated. It then calls `_surveyParaDataRepository.StoreParaData` twice, once with `ParaDataNames.LocationInfo` for `parameter.BestLocation` and once with `ParaDataNames.LastLocationInfo` for `parameter.LastLocation`, and only after that signs. The names come from a constant holder that probably duplicates what the TordeRia.Nfield library now exposes as `ParaDataType`. I switch both calls to `ParaDataType.LocationInfo` and `ParaDataType.LastLocationInfo` and import the TordeRia.Nfield namespace. I am not keeping both sets side by side, because two sources for the same keys can drift apart.

The repository's `StoreParaData` signature probably has to take `ParaDataType` now. I still need to check whether the enum values serialize to the same stored keys as the old strings, or existing paradata becomes unreadable. The ordering stays as it is, with both writes before signing, so the signature still covers the updated location values. A test should confirm that both location values are stored under the expected keys and that signing follows both writes.